The test suites for process monitoring each carry their own copy of the same poll-until-true-or-timeout loop: one in the abort-condition tests' Fires helper and one on the file-monitoring Recorder. The copies can drift apart. Tests should share one wait routine so polling behaves the same everywhere.

Fires works out a deadline from Date.Now plus the given seconds. It sleeps 50 ms between checks of monitor.AbortConditionTriggered until the flag is set or the deadline passes, then returns the flag one last time. The file-monitoring tests keep an identical loop as Recorder.WaitUntil, which takes a Func(Of Boolean) and defaults to 10 seconds. I'm moving that loop into the shared test helper module, next to the process-starting and NewFolder helpers, as a public WaitUntil. Fires then just passes a lambda over AbortConditionTriggered along with its own seconds. I'm keeping Fires as a thin wrapper rather than inlining WaitUntil at every call site, because its name reads well in the assertions and it keeps the monitor-specific lambda in one place.

Behaviour has to stay exactly the same: the same 50 ms poll, the deadline check with a strict greater-than, and a final re-evaluation so a condition that turns true right at the deadline still counts. Recorder.WaitUntil has to go, and its call sites must switch to the unqualified WaitUntil, which probably resolves through the module. The existing abort tests should still pass unchanged, and that confirms the move.